The SQL Server page of the setup wizard has no test covering its recheck. When a CDB SQL Server instance is already installed but its TCP port is not yet configured, the page should report the instance as installed and the TCP/IP as not configured. It should offer TCP configuration, show that it is waiting for that before the sa password step, and pass the instance and sa password on to the wizard parameters. We want a test that pins this behaviour down.

The existing tests in this class already write a fake instance into the registry with WriteInstance and check what the registry reader returns for its version, port type and port. Nothing drives the wizard page on top of that data. I'll write an instance with version 16.0.1000.6, an empty first port value and 49700 as the other. Then I build a main window VM through the PageVMs helpers, set InitPars with an sa password and mark them as set, and run InstallSqlSrvPageVM.RecheckWorker's DoWorker directly with the page as the argument. That way the test skips the background worker plumbing. It needs the System.ComponentModel and VM namespaces.

The test should check the page flags and texts: the instance is installed, TCP is not configured but can be configured, and the sa password text says it is waiting for TCP/IP configuration. It should also check the shared parameters: an instance was found, the port is 49700, and the sa password is carried over from InitPars. Last, only the first of the four steps should be marked done. Because PageVMs.Page builds the page as an uninitialized object, Steps would be null and the recheck would probably fail on it. So that helper must also set Steps to an empty list through PageVMBase's property.